The block dump in the device view shows only half the data. Each block holds sixteen bytes, but each block gets a single eight-byte row, and the second half of every block never appears. The view should show every byte of every block read.

Separately, if a configuration field holds text that is not valid hex, saving the configuration to a file or writing it to the device should not quietly go ahead with a made-up value. The user should get a clear error, and nothing should be saved or written.

In the block reading loop, the dispatcher callback loops `blocksNumber` times and adds one `DataItem` per block. Each item has eight byte columns, but `index` moves on by 16 each time. So bytes 8–15 of every block are skipped. The row model only has eight byte fields, so the simplest fix is to emit two rows per block. I will loop `blocksNumber * 2` times and move `index` on by 8. The label comes from `startBlock + y / 2`, so both rows of a block carry the same block number. Integer division does exactly that. This only works if `hexValues` holds sixteen entries per block. The old stride already implied that, but I should confirm it where the array is built, because a short read would now index past the end.

For configuration, `ConvertHexToByte` currently turns anything the regex rejects into "00". A typo therefore becomes a zero byte that gets persisted or sent to hardware. I am changing that helper so it still defaults null or empty input to "00" but throws `FormatException` on non-hex text. The callers of `UpdateConfigurationParameters` then need to handle it. In both the save-to-file path and `WriteConfigToDevice`, I will wrap the update together with the save or write call in a try/catch. That way a conversion failure aborts before `JsonHandler.SaveDeviceParameters` or `Business.WriteConfig` runs, and the catch shows a "Conversion Error" message box. Any other callers of `ConvertHexToByte` probably need the same check.

Tests should pin down three things. Rows per block should be two, with the correct byte offsets and a shared block label. Empty input should still yield zero. Invalid hex should throw and must not reach the device or the file.